Two problems in Extras > Einstellungen. The dialog shows a separate "Aggregation" tab for the territory planning settings, although those settings belong on the "Gebietsorganisation" tab. That extra tab should go, and the territory planning settings should appear on Gebietsorganisation. Also, when a setting is changed in the dialog, the question whether the change applies to this document or to all documents must appear over the settings dialog, owned by it, and not somewhere the user may not see it. Cancelling that question must leave the setting unchanged, for example "Rückgängig verwenden" stays on.

Today `AppSettingsWizard` builds one page per value of `GlobalSettingsTabs` from `Enum.GetValues`. Because `Aggregation = 6` is its own value, a seventh page captioned "Aggregation" is created, and its grid gets `AggregationSettings` while every other grid gets the document settings. The existing test pins this down with `grids.Last()`. The setter for `GlobalSettings` only stores the settings and fills the grids. It never tells the settings object which window it is shown in. So when a property change raises the document-or-all question, `DlgAskModifyGlobalSetting` probably has no owner, or the wrong one, and can open behind the dialog.

I will make `Aggregation` an alias of `TabGebietsorganisation` rather than delete it, since other code probably still names that tab through `Aggregation`. Enum.GetValues returns an alias value twice, so the wizard has to take distinct values, leaving six pages that match the six captions. The grid's object can then be chosen by index, `i == (int)GlobalSettingsTabs.Aggregation`, because a tab's value is its page index. I could have kept a separate tab and only renamed it, but that would still split one subject across two pages. In the setter I also set `ParentWindow = this` on the settings when they are not null. Nothing in the setter ever clears `ParentWindow` again, so the settings keep pointing at the dialog after it closes. That needs a look, and for now the test resets it in `finally`.

The first test changes to expect `AggregationGlobalSettings.Instance` on the grid at `TabGebietsorganisation`. The new test shows the dialog over the document form and starts a timer. The timer polls `Application.OpenForms` for the question and clicks its cancel button, and this works because the question runs its own message loop during `SetValue`. The test then sets `UseUndo` to false on the first grid's object through its type descriptor. It asserts that the question appeared, that the dialog owns it, and that `UseUndo` is still true.